When the no-internet modal is covered by a second modal and then shown again, it no longer closes when the connection returns, so the user stays stuck behind it. A modal that is back on the screen should close itself once internet access is restored.

The modal's page model builds the _connectivityChanged handler in Init and subscribes it to Connectivity.ConnectivityChanged there. ViewIsDisappearing unsubscribes it, so a closed modal pops nothing on a later change. Init runs only once, though, while appearing and disappearing can happen many times. When a second modal covers this one, ViewIsDisappearing removes the handler. When the top modal is dismissed and this one appears again, nothing resubscribes it. The modal then ignores the return of internet access.

I'll keep building the handler in Init and move the subscription into ViewIsAppearing, pairing it with the existing removal in ViewIsDisappearing. That way only the modal on the screen listens and pops, and a covered or closed modal does nothing. Unsubscribing in ViewIsAppearing first is probably unnecessary, since the two lifecycle calls should alternate. The Init comment needs updating to describe the new pairing. A test should drop the network, let a second modal stack on top, dismiss it, restore internet access, and check that the dashboard is shown again.